The hospitalization-referral module is out of step with how the rest of the client now refers to entities and notification stages. Its list filters, exists-subqueries, list forms, queries, object creation and some process routing keys still name entities the old way. Its Notify handler still waits for a stage that the framework no longer uses as the "after the process ran" point. As a result, the referral lists, the free-beds list and its custom form, and creating an emergency event from a referral may stop working or filter wrongly. They should behave exactly as before under the current conventions.

Today this component builds four referral lists: processed, with-event, unprocessed and rejected. It also builds a free-beds list. Every place that has to name an entity does so through the static typeClassName string. That covers the BaseObjectOperand on silCancelHospitalizationReferral, the CriterionExists.EntityName for EMERGENCY_EVENT, the list Entity for FREE_BEDS_INFORMATION, the PATIENT Query, and the GetInstance calls for EMERGENCY_EVENT and DIRECTION. Notify returns early unless the stage is NotifyStage.Postprocess. Sibling components are moving the same way. The x-ray one switches from EntityName to _Entity and from NotifyStage.Finish to NotifyStage.After. The pulmo registry and medical-card archive components switch their list entities, operands and CriterionChildExists to _Entity. So the convention is probably now to pass the entity descriptor, and After is the stage that fires once the open-form process has run.

The fix is mechanical, but each site matters. For the operands and exists-criteria I switch to CANCEL_HOSPITALIZATION_REFERRAL._Entity and EMERGENCY_EVENT._Entity, and keep everything around them unchanged. That means the negation flag that separates the rejected list from the rest, the Not flag on the subqueries, and the OwnerQueryLevel = 1 paths that tie the inner event's direction to the outer referral. If any of those shift, a referral could land in the wrong list or in two. The comments already describe the intended split, so I leave them alone. The one exception is the Notify comment, which still says "Postprocess" and deserves a look once the stage becomes After.

I considered writing a helper that converts typeClassName to whatever the framework expects, or converting every occurrence in the file at once. I do neither. The sibling components convert selectively and keep names like AMBULANCE_EVENT.EntityName, X_RAY_ADD_INFO.EntityName and PULMO_OUTCOME.EntityName, so I follow the same entity-by-entity approach. Here the EVVEVIK_HOSPITALIZATION_REFERRAL routing keys ("CreateEVVEVIKHospitalisation" and the COMMAND_OPEN_FORM key in both the process and notify key lists) stay on typeClassName. That is probably because the referral entity is routed under that name elsewhere, but I still need to check where it is consumed.

The key consistency is the edge case I care about most. The COMMAND_OPEN_FORM key for FREE_BEDS_INFORMATION appears in the process keys and again in GetNotifyKeys, and it also has to match the Entity on the free-beds list parameters. All three must change together, or Notify never sees the open-form process and FreeBedsInformationForm is never built. The referral key pair stays on typeClassName on both sides, so it stays matched.

The stage check goes from Postprocess to After. This follows the x-ray component moving its open-form handling to After. Notify also reads the "Context" parameter to choose the form, and that stays as it is. In the creation path, the emergency event is made through evvevik.Apartment.GetInstance and the direction through BaseObject.GetInstance, then filled by FillFromRDSHOSPITALIZATION_REFERRAL. Both calls take the new descriptor, and the casts stay. I should confirm that GetInstance and Query accept _Entity the same way the list parameters do.

Tests should check several things. Each of the four referral lists should return the same rows as before, with a cancelled referral showing only in the rejected list. A referral with a matching emergency event should appear in the with-event list and drop out of the unprocessed list. The free-beds list should open through the "FreeBeds" context and produce the custom form at the After stage. Creating a hospitalisation for a patient with an existing card should produce an event whose direction matches the four fields the subqueries compare.